The SCPI MMEM file test runs in the shared test process and writes to a host-style full path, so it does not exercise the Windows CE path handling the device uses. It also touches process-wide listener state. It should run isolated, under CE path semantics, with a CE-style file path.

Today FileWrittenInCheckedBlocksReadsBack calls SCPICommand.InitialApplicationCommands directly in the xUnit process. It builds its target with Path.GetFullPath, which yields a host path. On CE the writer's folder extraction relies on Path.GetDirectoryName and would behave differently, so this test proves nothing about device paths. I will send it through ControllerTests.RunUnderPreload("ScpiSystemTests") and return early in the parent when it runs the child. I will also put the class in the "Child processes" collection so children run one at a time. That matters because the command table lives in the process-wide ScpiListener.

The file becomes \Temp\scpi_system_test.bin, a rooted CE path with no drive letter. The writer will stop using Path.GetDirectoryName. Instead it will cut at the last backslash or slash and create that folder only when cut > 0, so a file at the root makes no folder. The test should show that the chunked MMEM write under \Temp reads back as "Hello" and that its CRC matches.